The cast devices popup still uses the old UI enum names: Platform.Ios, AppBrand.Sellezo, SizeMode.WrapContent, SizeMode.ExactlyByConstraints and CollectionType.List. The UI library has settled on one naming scheme, and other screens (subscription, onboarding, song queue popup) are moving to it at the same time. The popup needs to use the new names so the project builds against the updated enums. Its layout and behaviour must not change: the same wrapping, the same list of devices, and the same iOS and Sellezo branches.

Today the cast popup's build method reads the platform with `Platform.Ios` and the brand with `AppBrand.Sellezo`. It sizes the root `ConstraintContainer` and the local-network-unavailable text with `SizeMode.WrapContent`. It gives the devices `CollectionElement` `CollectionType.List`. The connected-device name and the disconnect text are sized by `SizeMode.ExactlyByConstraints` on height, and on width as well for the disconnect text. These are the old member names. The sibling files converge on `Platform.IOS`, `AppBrand.SELLEZO`, `SizeMode.Wrap`, `SizeMode.MatchParent` and `SizeMode.Fix`, so I am bringing this file in line.

Most of it is a straight rename. `WrapContent` becomes `Wrap`, and the platform and brand checks just change casing, so `isIos` and `isSellezo` still drive the same branches. For the list type I am using `CollectionType.ListVertical`. A popup device list is vertical, so that matches the old plain `List`. I should still check in the enum's definition that no other list variant is closer.

The part that needs thought is `ExactlyByConstraints`. No member by that name turns up in the new naming used across these files. The onboarding element maps `MatchConstraint` to `MatchParent`, so I follow that and use `MatchParent` for both text elements. Inside a `ConstraintContainer` I expect that to mean "size from the constraints", the same as before. That is an inference about the layout engine, so I want to confirm that a `MatchParent` child in a constraint container takes its size from its anchors and not from the whole container. Otherwise the disconnect label could stretch over the device name. `castDeviceName` keeps its width as `Wrap` with centered text, which keeps its look.

Other places that still use the old names need a project-wide search. A compile failure will point them out.

For testing, the build must pass and the popup should render the same in both connected and disconnected states. The things to check are the popup height, the vertical device list, where the device name and disconnect label sit when a device is selected, and the iOS-only and Sellezo-specific text, for example the local network unavailable message on iOS. A snapshot or layout test comparing element frames before and after would pin this down.